The bundle's collectRsAdminParameters and its parameter list refer to Java collection types through a `pritatix.util` namespace. The code should use the standard `java.util` List and ArrayList types. That way the override lines up with the base class and the other bundles and builds against the usual IKVM Java types.

This file imports `pritatix.util`. It declares collectRsAdminParameters as returning `pritatix.util.List` and builds its list with `new pritatix.util.ArrayList()`. The IKVM Signature attribute on the same method already describes the return type as `java/util/List`, so the C# types don't match the declared signature. The other registrators and helpers that touch the same APIs are moving to `java.util` together. An override that keeps the old namespace would probably no longer match its base method.

The fix is to replace the import with `using java.util;` and change the return type and the constructor to `java.util`. The unqualified `ArrayList` local type will then resolve through the new using. I keep the explicit qualification on the constructor so it reads the same as before. The order and contents of the added ApplicationProperties parameters do not change. The remaining uses of `pritatix` types elsewhere in this file still need a look. A build check, plus a check that the returned list still holds the same parameters in the same order, should cover this.